The out flag from the wrapper factories' Get is named `isConcrete` in some places and `_` in others. The name does not say what the flag means, so the reference-release logic after each lookup is hard to follow. It should have one name across the SDK that matches what the flag signals.

Each cast or lookup here calls a native function and gets back a handle. If the handle is non-zero, it passes the handle to `CompProperties.Factory.Get` or `DomainObject.Factory.Get`. When the out flag is true, it calls the matching `_Release`, because the returned wrapper does not take over that reference. When the flag is false, the wrapper keeps the reference. The local is called `isConcrete`, and the comments repeat that word. Elsewhere the same flag is `_`, and `if (_)` reads as if the value were discarded. Neither name describes the release condition. I'm settling on `found` everywhere.

This is a rename only. The release call stays, and so does its condition. The comments that mention `isConcrete` are reworded to `found` so they keep matching the code. The other generated wrappers that use this pattern need the same edit, including the `out _` form. Behaviour should not change, so the existing tests should still pass. A test that checks native reference counts stay balanced on both branches of the flag would help guard this code.